The special-button settings screen breaks when loading saved data in several cases. It throws when the target-object list, the copy start list or the copy end list comes back empty. It throws on the key-window setting when the button has no stored values. A button holding exactly one special-function value has that value reset to zero. The History Explorer alarm-state byte is kept or cleared based on the wrong field. The screen should load any saved button without crashing, keep the stored values, and apply the alarm-state rule to detail 5 as documented.

Several places on this screen restore a saved selection with the same pattern. If the list data is not null, they check whether the saved key exists. If it does not, they fall back to ListData[0]. That guard covers null but not an empty list. When the target-object list, txtcopyStart or txtcopyEnd is handed an empty list, the fallback indexes past the end and loading throws. The simplest consistent fix is to add a Count > 0 condition to each of those guards. With an empty list the Text is left alone, the same as a null list today. I prefer this to wrapping the fallback in a try/catch or reordering the branches, because it keeps the existing shape and meaning of each block.

The key-window case fails for a different reason. Data.Button.SpecialFunctionValue[0] is read inside the ListData block with no guarantee the array has an element. A button that was saved with no values, or with a null array, throws there. Before that block I will make sure the array exists with one element, defaulting to zero when it is null or empty. This mirrors what the copy branch already does when it rebuilds the array as new int[2].

The trimming step for single-value functions has an off-by-one error. The code only keeps ArrSrc[0] when ArrSrc.Length > 1. An array of exactly one element falls into the else branch and gets replaced with a fresh zero array, so a correctly saved value is silently lost on every load. The intent is clearly to keep the first element whenever one exists, so the condition should be Length > 0. The outer check already requires Length > 0, so the else branch becomes unreachable in practice. It is harmless and I will leave it.

The History Explorer condition compares FuncByte to 5. The comment right above says detail 5 carries the alarm state in the third byte. The body also passes DetailByte to SETSpecialFunctionIDByte. So the comparison should be on DetailByte. As it stands, a detail-5 button can have its alarm byte cleared, and a different detail whose function byte happens to be 5 gets txtexS6 written into it. The other branches, file manager and the clearing case, stay as they are.

Tests should cover loading a button with an empty target list, empty copy start and end lists, and a key-window button with a null or empty value array, and none of these should throw. A single-element SpecialFunctionValue should survive loading unchanged. For History Explorer, detail 5 should produce an ID whose third byte comes from txtexS6. A non-5 detail should have its third and fourth bytes zeroed even when the function byte is 5.